In Bk_Debug_ErrorChk, the local variables that hold the current unit's load data and TCP interface are named s_LD_DAT and s_TCP_IF. The s_ prefix is the one used for the class-level arrays, so the locals look like shared fields. I want the locals renamed so they read clearly as method-local, and the error-check behaviour should stay exactly as it is.

The method picks the entries for b_UnitNo out of s_LdDat and s_Tcp_If and stores them in locals. It sends "ERR?" and starts the unit wait timer. It then polls If_ReadScan until b_UnitWait passes 1500 ms. When Chk_IfStr reports a reply, it stops the timer, sends "CLR" only if the reply is "20", and returns. On timeout it stops the timer after the loop. The problem is only readability. The locals have names like s_LD_DAT that look like the static arrays next to them, so a reader can think the method touches shared state directly.

I'll rename the locals to short names, ld and tf, and change every use inside the method. Renaming is enough for what the task asks. Reading s_LdDat[b_UnitNo] again at each use would add noise and still repeat the indexing. Nothing outside the method refers to these locals, so nothing else needs to change. A test should confirm that a "20" reply still causes "CLR", that any other reply returns without sending it, and that the timer is stopped in both the reply path and the timeout path.